The field holding the password-store key for pairing credentials in PairingPersistence is misspelled "accoutname". The same misspelling is used as a parameter name in the PasswordStore pairing helpers. It looks sloppy, hurts search, and invites the typo to spread further. Please correct the spelling everywhere it appears. The key's value and how pairings are stored, restored, migrated and cleared must not change.

PairingPersistence keeps a readonly field, accoutname, built from PasswordStoreBase.AppID plus ".pairing". Store, Restore, the legacy migration inside Restore, the existence check in the property getter, and Clear all pass that field to PasswordStore. On the PasswordStore side, SavePairingCredentials and GetPairingCredentials take a parameter with the same misspelling and forward it to store.Save and FindAccountsForService. I am renaming the identifier to accountname in both places. Renaming only the field would leave the typo in the helper signatures. Because the field is private and the parameters are positional, the rename changes no behaviour. The string value stays exactly the same, so credentials already saved under AppID + ".pairing" are still found. The legacy "pairing" entry and the "Kopplung" group are not touched.

The main risk is a caller that passes the argument by name, for example accoutname: something. That would stop compiling, so I still need to search the project for other uses of the old spelling, including DeleteCredentials and any platform-specific PasswordStore variants. No new test is strictly needed. A round-trip test would pin down that nothing changed: Store a pairing, then check that Restore returns the same initiand id, password and initiator id, that the existence property is true, and that it is false after Clear.